Two places in this forms code, one doing hit-testing against a zone's corners and one picking the resize type from a mark edit controller's points, each declare a single-use local IComparer just to sort the converted points. It is needless noise in already long methods. Tidy it up without changing how the points are sorted or how the sorted indices are used.

In both methods, after converting points from image to screen coordinates with ImGearCoordConvModes.Default, the code declares a local System.Collections.IComparer named myComparer, sets it to a new PointComparer from ImageGear.ART.Forms.Processors.Helpers, and passes it once to Array.Sort on imageGearPoints. The variable is never used again. The nearby comments explain why the sort is needed: a rotation or flip can reorder the corners, so the code relies on fixed indices. In the first method those are 0 for the minimum and 3 for the maximum. In the second they are 0 and 7 in the resize-type check.

I'll build the PointComparer inline inside the Array.Sort call and drop the local. The same comparer type feeds the same overload, so the order stays identical and the index-based checks are unaffected. I'm keeping the explanatory comments next to the sort, because that reasoning still applies. I could share one comparer instance across the file, but it would add state for no real gain. No other code changes. Existing behaviour tests on hit-testing and resize detection under rotated or flipped images should pass unchanged, and that is what confirms the refactor.